The plugin no longer builds against the updated Checkbox.Fdm.Core package. The POS action models now live in that library instead of in the plugin's own action namespace, and the action factory still points at the old plugin-local types. The factory should build again on the library's action types. Sales actions must keep getting a sequential operation number, and other actions must not use one up.

Right now GetPrototype constrains T to the plugin-local Actions.PosActionBase. It builds the instance from the service provider plus the five typed extra arguments. It then uses reflection to find a property named after Actions.Sales.SalesReceipt.SalesActionNumber on typeof(T). If that property exists, it sets it from NextOperationNumber(). Otherwise the null-conditional skips the call and no number is consumed. Both referenced types now come from Checkbox.Fdm.Core.PosModels.Actions. So I import that namespace, constrain T to the library's PosActionBase, and take the name from the library's sales action base, PosSalesAction, rather than from a concrete receipt type. nameof yields only the string "SalesActionNumber", so the runtime lookup is unchanged as long as the library keeps that property name. The unused UI.Notification using also goes.

IPosActionFactory probably declares the same generic constraint, so it needs the same change, and callers passing plugin-local action types need a look. Other files need the library's renamed enum members and the Language alias. A test should check two things: a sales-type action gets consecutive numbers, and a non-sales action leaves the counter untouched.